Several tests in the CFDI test class all repeat the same block: generate the electronic invoice for sale 1, create an XmlDocument, and load the sealed XML from the file path that main derives for that sale. The copies make each test longer and bury what the test is really checking under setup. If the generation call or the file naming ever changes, every copy has to be edited by hand. I want the tests to get the generated document in one clear step, with the same behavior and the same assertions they have now.

Right now the local-taxes test, the mixed-rate IVA test and the notarios públicos test all end their setup the same way. Each calls cfdi.obtenerFacturaElectronica(1), builds a new XmlDocument, and loads main.getCFDFileName(1) with ".xml" appended. The XPath checks then run on that document through the namespace manager from Espacios. The lines before this block are the SQL fixture setup that makes each test differ, and the assertions after it are the actual subject. The three-line load in the middle is identical everywhere.

I'll add a small private helper called Generado that returns an XmlDocument. It generates sale 1's CFDI, loads the resulting file and returns it. I'll put it next to Campo and Espacios, which are already short helpers in the class. Each test then reads XmlDocument doc = Generado(); and goes on exactly as before with Espacios(doc) and its assertions. I thought about passing the sale id as a parameter. Every call site uses 1, though, and the fixtures are built around comprobante 1, so a parameter would only add noise. It's easy to add later if a test needs a different sale. I also thought about having the helper return the root element or the namespace manager. I'm not doing that, because the notarios test adds its own "np" namespace to the manager, and the other tests use both doc and doc.DocumentElement. Returning the document keeps every caller unchanged below that line.

Order matters. Each test runs its Sql statements before generating, and those updates and inserts must land first. That stays true because the helper call sits exactly where the generation call sat. The helper doesn't touch the database or the namespace setup. It only produces output and reads it back, so errors from generation or from a missing file come up from the same calls as before.

There may be other tests in the class with the same pattern that I haven't listed here. I'll search for obtenerFacturaElectronica followed by a Load of getCFDFileName and switch those too where they fit. Any test that checks exceptions from generation, or reads a different file, stays as it is. The class probably already imports System.Xml, since the tests use XmlDocument and XmlNamespaceManager, so it likely needs no new using directive, but I'll confirm that. No production code changes.

This is a pure refactor, so the existing tests are the check. Every assertion should pass with the same values as before: the 1056.13 total, the 172.8 IVA traslado at the 16 rate, and the "ANA" enajenante name. If any of them changes, the helper isn't equivalent to the copies it replaces. That would most likely mean it is reading a different file or running before the fixtures are set up.